The wrapper methods in SaveGameSummaryNations (the static Identifier and GetInstance, the virtual ID and GetProperties, the static GetPropertiesInternal and GetPropertyCountInternal, and the constructor) no longer line up with how the native invoke call takes its exception result. Every call site passes that argument in a way the call does not accept. The same happens in the sibling reference classes. These classes need to build again and keep their behaviour: a native exception is still rethrown as a managed one, and return values are still read only after that check.

Each wrapper in SaveGameSummaryNations follows the same pattern. It declares a local intPtr set to default(IntPtr) and builds an argument array. That array is a null pointer for the parameterless calls and a one-slot stackalloc for the list-taking calls. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the target (IntPtr.Zero for statics, the native object pointer for instance calls), the arguments and the exception slot. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before it unboxes or wraps any result. Today the exception slot is passed with ref.

The exception slot is purely an output. The runtime fills it in to report a native exception, and nothing is read from it going in. The binding for il2cpp_runtime_invoke probably now declares that parameter as out IntPtr. In C# the call site's modifier must match the declaration exactly, so every existing "ref intPtr" fails to compile. Nothing about what the wrappers do has changed. Only the way the argument is passed no longer fits.

One alternative is to add an overload of il2cpp_runtime_invoke that takes ref, so these call sites keep compiling. C# does not allow two overloads that differ only by ref versus out, so that route would mean giving the overload a new name or changing the interop layer back. Either way the wrappers would keep claiming they pass a value into a slot that only returns one. The simpler and more honest fix is to change each call site to out. There are seven in this file, covering the static getter, the virtual getter, both GetProperties variants, GetPropertyCountInternal, GetInstance and the constructor. The argument arrays, the target choice, the il2cpp_object_get_virtual_method lookup for virtual members, and the order of the raise-then-unbox steps all stay as they are.

I will keep the default(IntPtr) initialisation even though out makes it redundant for the compiler. It costs nothing and keeps the local zero regardless of how the marshaller treats the slot. Whether the native side always writes the slot on success probably depends on the marshalling of a blittable IntPtr passed by address. That still needs a look, but keeping the zero means a successful call should still read as "no exception". The GetPropertiesInternal wrapper assigns the invoke result to a local it never uses, and I am leaving that alone. In GetInstance, the null check on a zero pointer and the pooled wrapping of the returned object come after the exception check and are untouched.

This is not limited to one class. TransferOfferActionButtonPropsReference, GoalTimesReference and GoalDataListReference carry the same calls, some with a local named exc and a plain null argument pointer. Probably every generated wrapper that calls il2cpp_runtime_invoke needs the same one-word edit, so I will search the whole project for "ref" passed as the last argument of that call, rather than trusting a single file to build.

The first check is that the project compiles. Beyond that, a test should show that a wrapper whose native method throws still raises the managed exception through RaiseExceptionIfNecessary and never reaches the unbox. A normal call such as GetPropertyCountInternal or the ID getter should still return the unboxed value. A GetInstance call that returns a zero pointer should still give null.